In the old HUD, the level countdown keeps running after the player dies. The fail screen shows a clock that is still ticking, and the time-out logic may fire later on top of the death. Also, after resuming from pause, the fire buttons do not come back. The countdown should tick once per second during play, freeze at death, and resume should restore the fire controls.

`HudScript_old` starts `TimerProgress` and `startTimer` in two places: the normal start and the tutorial/cinematic path. Both use `StartCoroutine(startTimer())`, which passes a fresh enumerator and keeps no handle, so `gameOver()` has no way to halt the countdown. It calls `Methods.resumeGame()`, plays the lose sound and schedules `ResumeBgMusic`. I could store the returned `Coroutine` in a field, but starting both routines by name lets `gameOver()` call `StopCoroutine("startTimer")` with no extra state. The catch is that the stop-by-name form only works when the routine was also started by name, so both start sites must switch. A name stop also ends every instance started under that name, which is fine here. I leave `TimerProgress` running, since only the countdown text and its expiry matter at death.

For resume, `fireButtons` is private and resume never re-enables it, so the controls stay hidden after pausing. I make it public so the scene can wire it, and set it active in the resume path.

A test should check that the timer text reads "05:00" and then "04:56" about four seconds later, and that it stays unchanged for several seconds after the spikes kill the player.